In the enum item helpers, the local variable in GetEnumItems and GetDescribedEnumItems is just called `list`, which says nothing about what it holds. Rename it so the methods read clearly. This is part of a wider effort to replace vague local names across the billing code. Behaviour must not change.

Both GetEnumItems and GetDescribedEnumItems build a List<EnumItem> named `list`. They loop over Enum.GetValues(typeof(T)) and add one EnumItem per member, then return the list. The first method uses e.ToString() as the display text. The second uses EnumHelper.ValueToString<T>(e, false) and stores the raw member as the value. The name `list` only repeats the type. It matches other vague names in the same area, such as obj, num, list2, parameterExpression and result1, which I am renaming in the other files too.

I will call it `enumItems`. That matches what the method returns without restating the type. It is a local rename only. The signatures, the loop, the order of items and the return value stay the same, so callers need no updates. Because nothing observable changes, existing tests that check item text, values and order should pass unchanged. No new test is needed beyond confirming that the code compiles.